The canvas positioning code across the game is cluttered with redundant casts and convoluted arithmetic that obscure what is computed. The bomb blind overlay's placement should read plainly while still centring on the bomb's origin exactly as it does today.

When the bomb blind is sized, the control's Canvas.Left and Canvas.Top are set to bombOrigin.X and bombOrigin.Y minus half of curBombBlindSize, each wrapped in a (double) cast. bombOrigin is a Point, so its coordinates are probably already double, and the subtraction then yields a double even if curBombBlindSize / 2 is integer division. If so, the cast does nothing. This is part of a broader cleanup that also drops the same kind of cast around sweet_loctaion coordinates elsewhere. I am leaving out other rewrites the code might suggest.

The real risk is that SetValue takes an object. A boxed int would not match the double-typed attached property and would fail at runtime. So I need to confirm the expression's static type is double before removing the cast. The neighbouring bombTextImage calls work purely on curBombBlindSize, so I keep their casts. A test should check that the blind still centres on bombOrigin for both odd and even sizes, since the integer halving must round the same way as before.